The scene built by Program.CreateScene contains the UI Root, the Main Camera, the tracking manager and the GameManager, but it has no touch input module. The module manager has nothing to adopt for gesture input, so taps, double taps, pinches, swipes, long presses and finger up/down/motion are never recognised when the game is driven through this harness. The scene should include a working touch input setup tied to the main camera so gesture-driven game code can run.

CreateScene currently builds the NGUI root with its camera, the Main Camera, a persistent TrackingSdkManager and finally the GameManager, which starts the game. Nothing provides the FingerGestures stack. From the comments I am writing, TeldatiaModuleManager.AddModule probably adopts an existing module object by name, and FingerGesturesModule.Start probably looks for its FingerGestures components on its own GameObject. So the object has to be named exactly "FingerGesturesModule", sit under a "TeldatiaModuleManager" parent, and carry every recognizer itself rather than on children or separate objects. I still need to check AddModule and Start to confirm those lookups.

I build the hierarchy before the GameManager is created, so it exists when the game starts and Start runs. ScreenRaycaster gets the main camera in Cameras[0]. I am assuming that array already has at least one slot by default, and that needs a look. Two TapRecognizers are added, one with RequiredTaps 1 and one with 2, to give single and double taps. The rest are the motion, down and up detectors and the pinch, swipe, long-press and point-cloud recognizers. PointCloudRegognizer is spelled that way by the type itself, so I keep the name unchanged. A test should check that the module object exists under the manager root with the expected names, that the raycaster targets the main camera, and that both tap counts are present.